When writing an e-mail in Outlook, users have no way to attach documents stored in ZentaNor from the compose ribbon. Once attachments are on the e-mail, they also cannot rename, reorder or convert them to PDF, or bundle them into a single zip archive from there. The compose ribbon should let users pick ZentaNor documents and either attach them or insert links to them. It should also let them cancel attachments still being fetched, and edit or zip the e-mail's attachments. Edit and zip should only be available when the e-mail actually has attachments.

The ribbon class today builds the container and serves the explorer and mail ribbons. Its callbacks save chosen e-mails to ZentaNor and send an e-mail to be filed. Nothing in it handles attachments on an e-mail being written. The add-in side is growing matching entry points, which probably sit in the add-in class. ShowInsertAttachmentDialog, ShowEditAttachmentsDialog and ShowZipAttachmentsDialog each take an IAttachmentsContainer, and there is also CancelAttachingFiles. What's missing is ribbon callbacks that the compose ribbon XML can bind to and that forward to these methods.

Each callback needs the attachments container for the e-mail in the control's inspector. ThisAddIn already keeps a wrapper per inspector, so I'll look it up with FindWrappedInspectorForInspector. I'll cast control.Context to Inspector and pass the helpers the lookup expects (MarshalWrapper, EmailHelper, OutlookDataHelper, GlobalEvents, ExceptionLogger, EmailAddressValidationHelper). Then I'll take its AttachmentsContainer. I'd rather not build a new container per click. The container belongs with the inspector wrapper, so pending attachment work and cancellation stay tied to the same e-mail across button presses. A private GetAttachmentsContainer helper keeps the four callbacks to one line each. Every action callback goes through ExceptionLogger.Process, like the existing ones, so a failure is logged rather than thrown into Outlook.

For enabling, AttachmentOperationsGetEnabled returns true when the inspector's current mail item has more than zero attachments. It only runs when Outlook asks again. So I'm relying on the attachments container invalidating these buttons when attachments change, and I still need to check that it does. The getter casts CurrentItem to _MailItem without a guard, so it should only be bound to controls on mail compose inspectors. Unlike the actions, it isn't wrapped in ExceptionLogger.Process. The ribbon XML has to name these callbacks exactly, with onAction and getEnabled, and I'll update the class summary to mention the new responsibilities.

Tests should check three things. Each action reaches the add-in method with the container of the right inspector. The enabled state follows the attachment count at zero and above. An exception in the add-in is logged rather than propagated.